The app has been renamed to MiriNo, but the error dialog shown when Google Drive files fail to load still says "Easy File Renamer" in its title bar. It should show MiriNo so the branding is consistent and users are not confused by an old product name.

In the RunWorkerCompleted handler, when the worker reports an error or a message was set, CustomMessageBox.Show is called with the title "Easy File Renamer" hard-coded. The namespace is already MiriNo, so this is a leftover string from before the rename. Other places have the same leftover: the history window's "No history has been kept yet." box, the clear-list confirmation, and the AutoUpdater.AppTitle field. I am changing all of them to "MiriNo".

I could route every caption through one shared constant, and AutoUpdater.AppTitle sort of offers that. But it belongs to the updater, and pulling it into UI code would add a dependency just for a caption. So I keep the plain literal replacement. The message text, the Hand icon and the OK button all stay the same. After that, a project-wide search for "Easy File Renamer" is still needed to catch any remaining copies. A test should confirm that a failed Drive load shows a dialog titled "MiriNo".